The start-up test only follows the plainest path through a new role. It types a fixed name and never touches the random-name button or the icon choice. So a broken random-name table, or an icon that is not kept, would go unnoticed. Entering MainScene can also log warnings, and the test does not catch them. I want the test to name the role with the random-name button and choose an icon from the player info panel. After a restart, both the name and the icon should still be there, and the first entry into MainScene should log no warning at all.

Right now the start test clicks StartGameBtn and waits for the LoginPanel to go. It then checks the scene controller and the current scene. Nothing looks at the log during that time, so a warning from something MainScene reads only shows up in the console. Later, during the profile guide, the test types "Bella" into the name field and sends it again. It checks that 20012 carries "Bella", that the info panel's Name_Label shows it, and that after a restart PlayerInfo returns it. No check after the restart concerns the icon.

For the warnings, I hook Application.logMessageReceived just before the start click. The handler appends only LogType.Warning messages to a string. I unhook it once the LoginPanel is gone, then assert that the string is empty. When the assertion fails, it then prints the warning text itself, not just a count. Unhooking before the assertion keeps the handler from outliving the step if the assertion throws. The window covers exactly the scene switch and MainScene's first setup, which is the "all it reads" part I care about.

For the name, I click TestProfileCreatePanel/RandomBtn in place of typing. The outcome is random, so I cannot hard-code it. I read it back from the name field's UIInput value and use that string for every later comparison: the 20012 payload, Name_Label, and PlayerInfo after the restart. Assert.NotEmpty comes first, because a language with a missing or empty name table would otherwise give an empty name. That empty name might match itself all the way through and pass quietly.

For the icon, once the info panel shows the name, I open IconSetting. I wait for BtnGridPanel's first button (00), click it, and wait for SystemIconPanel's grid. I then pick cell 01's Icon and wait for SystemIconPanel to close. Each step waits on the next object rather than on a fixed time, so the steps do not depend on animation length. After the restart, PlayerInfo.GetIcon() should return "1". I read cell 01 as icon id 1, but that mapping is an inference and still needs a look at how the grid is filled.

The new path touches code the old path never reached. The picture-cut component's Start creates the Android plugin class whenever jo is null. OnPhoto and OnAlbumClick already limit themselves to Android, so Start should too, and that probably keeps the icon panel quiet off-device. GameSession's shared setup should also wait until the camera rig stops moving after the guide. Tests that aim at screen positions then do not aim at a view that is still gliding. The building drag also needs the dragged building's own collider turned off while it moves. Otherwise the ray can hit that collider before reaching the ground. This changes the cell one building test drags to, so that the collider stands in the ray's path.

The test should pin four things. No warning is logged between StartGameBtn and the LoginPanel's removal. The random name is not empty, and it is the one sent, shown, and kept across a restart. The chosen icon comes back as "1" after the restart. The existing checks still hold: no guide after the restart, and TL_Env's collider enabled.